The public interfaces and rep-cap name enums of the ObvoNo driver are scattered across the implementation files, each mixed in with its class. Power analysis, logic digital channel, decode table and frequency response scale all work this way. This makes the public API hard to review, document and keep consistent. The goal is to have the public API surface declared apart from the implementation classes. Behaviour, member signatures, documentation and rep-cap names must stay exactly as they are.

Right now this file does three things. It declares the internal enums RepCapPowerAnalysis (a single Analysis1) and RepCapPowerReference (Low, Mid, High). It declares the partial interface IObvoNoPowerAnalysis, with lazily cached Quality, Harmonics and Data, plus Enabled, Type, AutoDeskewAdjustment, ExportResults and the RefLevel group. It also holds the ObvoNoPowerAnalysis class. The using for IVINET.Devices is probably there only for the interface's base types IRepCapValue and ISupportsRscModelGeneric.

I want only the implementation left in this file. The class still lists IObvoNoPowerAnalysis as a base, and RefLevel's group type is keyed on RepCapPowerReference. So both the interface and the enums have to be declared elsewhere in the same namespace, exactly once. A second enum declaration would not compile, and a partial interface with duplicated members would conflict. I could keep the partial interface pieces in each file, since the partial keyword allows it. That still leaves the API spread across implementation files, which is the thing I'm trying to fix. The doc comments must move with the members, including the note that Quality, Harmonics and Data are created lazily and cached. Before I drop IVINET.Devices here, I still need to check that the class body uses nothing from it.

The same treatment applies to the logic digital channel, logic decode table and frequency response scale files. The Attr constructions elsewhere move to positional arguments, so each argument must stay in the order the constructor expects. Tests should confirm that the build passes and that each public interface exposes the same members and accessors as before. The rep-cap names should also stay the same: Analysis1 for power analysis and Low, Mid, High for reference levels.